The placeholder player rig we build for play-mode tests is only partly wired. The two hand components come out with no weapon or bare-hands data, no left/right flag and no sound setup. The player's sound-effects list holds just the voice source. The menu gets no food list. Any code path that throws a punch, plays several effects at once or opens the food/inventory side of the menu hits empty fields, so those systems can't be tested. I want the rig fully populated with harmless placeholder data so these paths run.

Right now the builder creates Rae, the hands (manoD and manoI), the edge detector, the hit zone, the HUD and the menu. It fills serialized private fields through the chained Con and De helpers. The hands are created, but their Manos component never gets any fields set. The sonidos block on Rae sets sonido_efectos to a one-element list that reuses the voice AudioSource. The menu chain stops at Barra_de_carga. So any test that reaches hand attacks, overlapping effect sounds or food data reads nulls or a list that is too short.

For the hands I fill Manos with a weapon asset under Manos_atributos and set Es_derecho by comparing against manoD. The nested sonidos object gets the shared voice source for ambient and voice. Each hand gets its own AudioSource, added on the hand itself, as its effects list, so the two hands don't cut each other off. The clip collection comes from the existing Sonidos helper under the name "Sonidos manos". I loop over the two hands instead of writing the chain twice, because the only difference between them is the side flag and the object the AudioSource is attached to.

Manos_atributos needs an Armas asset. ScriptableObjects can't just be dragged in here, so I add a small factory. It creates an Armas instance and sets ID, Poder_arma, fuerza (sbyte), Tiempo (sbyte), a short blank AudioClip under audios, and a two-entry Nombre_idioma list, one entry per language. It takes optional defaults so later tests can make real weapons with different power. I make it public for that reason. Food works the same way: a ComidaDato factory sets the recovery, loss, life and resistance fields and the duration. A fixed array of food names feeds the menu's _C list. I also add a tiny Nombrar extension that sets the asset name, so these instances are readable in logs and the inspector. The field names and types here (sbyte for fuerza and Tiempo, int Duracion, the misspelled _perdia_energia) have to match the Armas and Comida definitions exactly, or the reflection setter will probably fail. I still need to check them against those classes.

For Rae's effects I switch from the single reused voice source to Piezas<AudioSource>("Efectos", t, 5), which gives five dedicated sources under the player. That matches how the other child pieces are made, and effects no longer steal the voice channel. Five is a guess at enough concurrent effects. If the sound code indexes the list by a fixed slot, that count needs checking.

There is an ordering issue. I call g.Serializar() before wiring the hands. I need to confirm it is fine to call it more than once, since it is also called at the end. I also need to confirm whether the Manos component has to exist or be serialized before De("sonidos") can reach its nested object. If Serializar turns out not to be needed there, the extra call should at least do no harm.

A test should check that both Manos components end up with a non-null Manos_atributos, one with Es_derecho true and one false, and distinct effect AudioSources. Rae's sonido_efectos should have five entries, none of them the voice source. The menu's _C should have one Comida per name, each with a matching ID and asset name. Simply building the rig should also not throw, which guards against field-name typos in the factories.